The game's end-to-end tests are flaky. After a click, they run a fixed number of frames and then check that the game server has received a particular page request (showSkill, buildCity, and others). A request goes out on its own thread, so on a busy machine it can arrive after that check. The test then fails even though the game is fine. The checks that a request was sent should tolerate this delay. Checks that nothing was sent should read the server's request list without racing its writer threads.

Today, right after a fixed run of player.Frames, the tests assert that server.Requests contains "showSkill" or "buildCity". Where a request must not be sent, as with an invalid city name, they assert that the list does not contain it. The game sends each request on a thread of its own, and the server appends to Requests from its threads. A fixed frame count is therefore only a guess, and enumerating the list while another thread adds to it is a race.

I'll use the shared helpers in StartTests. WaitForRequest keeps running frames until the server has counted the page, up to half a minute, and fails with EngineHost.Errors and the screen if it never arrives. RequestCount counts the matching requests under a lock on server.Requests. Raising the frame counts instead would still be a guess and would slow every run. For negative checks, waiting gives no certainty. I'll keep those as they are in spirit, an immediate RequestCount of zero, as with "buildCity" before the name is accepted.

In this file, that means three positive checks become waits: showSkill, and buildCity in both the success case and the refusal case. The buildCity check before the rejected name becomes a zero count. The assertions that follow on each dialog still depend on the screen having caught up; I'll leave them as they are. The same swap is needed in the other test files, including the one that counts "march" requests by hand. A run on a loaded machine should show that the waits pass wherever the fixed frame counts used to be enough.